Every device driver spells the same Modbus concepts differently: read-only discrete bits are called CoilsRead here, but DiscreteCoils or even None elsewhere, and the success code is sometimes NO_ERROR and sometimes None. This makes the shared Modbus types hard to clean up and easy to misuse. I want all drivers, this one included, to use one agreed name for discrete inputs and one for "no error", with read-only bit parameters still polled and decoded as coils.

This driver sorts parameters into readCoilQueue or readRegQueue by ModbusDataType. Coils and CoilsRead go to the coil queue, and everything else goes to the register queue. It does this twice, once for the config list and once for the monitor list. ProcessResponse first checks mbObject.Error against Modbus.ResponseError.NO_ERROR. For each requested parameter it then computes the offset from mbObject.StartAddress. If the response type is Coils or CoilsRead, it reads CoilValues[offset] as 1 or 0. Otherwise it reads the register value. Other drivers express the same idea with DiscreteCoils or None, and with NO_ERROR or None, so the shared enums are being brought down to DiscreteInputs and ResponseError.NONE. This driver has to follow that rename.

The fix here is a rename with no change in behaviour. I swap CoilsRead for DiscreteInputs in the same three places so that queue routing and response decoding stay in step, and I swap NO_ERROR for NONE. Adding an alias in the enum would be tempting, but it would keep the duplicate names alive, and removing them is the whole point. Some other drivers used None to mean "read as coil". For them, parameters left at None will probably now be read as registers, and the comments that describe None as coil-read still need a look. Any parameter definitions in this driver's setup that use CoilsRead also have to move to DiscreteInputs. A test should confirm two things. First, a DiscreteInputs parameter lands in the coil queue and its value is decoded from CoilValues at the right offset. Second, a response whose Error is NONE is processed instead of being marked failed.